The CPC and WRE tools disagree on the name of the CSE optional component. The code refers to it by several different enum names, so the pieces cannot build together. The two create calls also label their result tuples differently. Pick one component name everywhere and match the tuple labels.

In this file, the NuGet-neutralizing check calls IsExcluded(OptionalComponentWre.CSE). Elsewhere, CseExclusion looks the component up as ClassicScriptingEnabler in one place and CandidateEvaluator in another. Only one of these can exist on the enum, so at least two call sites fail to compile. I'm settling on Cse because the new tests expect that spelling in generated source, for example OptionalComponentWre.Cse paired with CseToolsFake. That means every reference to the member and every comment naming it has to switch to Cse. Keeping an alias would preserve the confusion.

CpcCreate returns (Aval, string logFilePath). WreCreate returns (Aval result, string logFilePath). I'm renaming both to (status, message) so callers can treat them the same way. The values themselves don't change. The doc comment above CpcCreate still talks about a log path, so it needs a look afterwards. Tests should check that the generated CPC and WRE sources register the Cse fake when the component is excluded, and that CseExclusion survives a save and load.